The workflow's request services have no shared way to do the work that follows a request being filed or signed. Each request type needs the same things. It must refuse a request dated inside a payroll period that is already closed, when the closing rule is switched on. On a signature it must mail the requester, the next signer and, once the request is decided, the user types the track names. It must send the matching push notifications and copy a decided request into payroll. Signature links must also work with long request codes.

Today the base app service has only a few shared helpers. GetSignatureLink builds a link from WorkflowSiteUrl, the request type's SignatureUrl and the request code, but it takes the code as an int, while request ids elsewhere are long. SendFirebaseNotification sends one template to one list of users. Closing-period checks, signature mails, the second round of notifications after a track, and the payroll copy are all missing. Every request service would have to write them again. I will put them in this base class so that the new request services share one rule for each of these things.

For the closing check, I read WFDependsOnTheMonthOfClosure through ConfigParametersRepo and return at once when it is off. Otherwise I take the closing year and month from WfCommenRepo and the start day from WFStartPeriodTransaction, held to at least 1 so that a missing or zero value still gives a valid date. A request dated before that day is refused with a CustomException. Its text is a new WorkflowCommonRes message that carries the open-from date as yyyy-MM-dd. I compare only the date part of the request date, so a time of day never tips the result.

The mail helper does nothing unless SendMailData.IsSendMail is set. It always tells the requester. It tells the next signer only when NextUserTrackCode is positive. When DepartmentApproval is no longer Pending and the track has SendEmailAfterTrackToUserTypes, it splits that list, resolves each user type for the request's employee, and keeps only receivers with a UserId. It returns those user ids so that the push notifications reach the same people. The private sender drops null receivers and skips a missing template, an empty body or an empty list. Under IsGeneralPassword it sends every mail to AlternateReceiveEmail. It waits on SendMailWithEmbeddedImagesAsync synchronously, because the callers here are synchronous. One thing to watch: int.Parse throws on a malformed user-type list. The config value has to be clean.

The notification helper sends to the distinct positive ids of AddBy and NextUserId. Then, if there is an after-track template and after-track users, it swaps both in and sends again, returning the total sent. The payroll helper passes the request's type code, main type and code, with the branch and payroll connection strings, to SyncWithPayRollRepo.

Other pieces have to come with this. I need SignatureMailDto to carry the request, track, signer, approval state and the three templates. I need an EmployeeRepo.GetEmployeeType overload that takes no user, which matches the new two-argument GetEmployeeByUserType that passes 0. FirebaseNotificationCommenDto probably needs AddBy, NextUserId, MobileNotificationTemplateAfterTrack and UsersNotifAfterTrack. The resource message needs adding, and the using lines need extending. Existing int callers of GetSignatureLink still compile, since int widens to long.

Tests should cover the closing rule in four cases:
- When the flag is off, it returns without reading the closing period.
- A date exactly on the open-from day passes.
- The day before is refused.
- A start day of 0 acts as day 1.

For the mails, tests should check that nothing goes out when mail is off, and that the next signer is skipped at code 0. After-track mails should go only once the request is decided, and the returned ids should be distinct. For notifications, tests should check that the count adds both rounds, and that the second round is skipped when there are no after-track users.